The shape line entry of a pattern table keeps its own copy of the per-entry line position data. That copy can drift from the stitch line position info's behaviour for undo/redo replay and change notification. It should share that one implementation, so a shape line entry records, replays and reports its line position values the same way.

Today UYD derives from QYD. It overrides KC(TableItemRefPositionInfoLineBaseProperties), maps the value by name onto TableItemRefShapeLineProperties, and forwards it to its own KC overload. StitchTableItemRefPositionInfo already holds the same position values, and its setters record undo data and then raise the abstract OnPatternDataChanged with that same enum. I want UYD to derive from it. The existing name-mapping body then fits as the override of OnPatternDataChanged and needs no new logic.

UYD is partial, so every declaration of it that names a base must name the new base, or the class won't compile. That base's constructor takes a StitchLine, but a shape line's owner is a table collection. So the constructor has to accept A.TableRefCollectionBase, and the owning table needs to be reachable under the name the base reads it by. The base's Process also has to use the current undo vocabulary: Property, Redo, NewValue and OldValue.

I still need to check the name mapping: a line-base value with no counterpart in TableItemRefShapeLineProperties would probably fail there. A test should set, say, IsStartGeometry on a shape line and check that the matching shape-line notification fires. It should also check that undo and redo restore the old and new values.